A hint the player cannot afford should only show the no-coin panel: no clue is revealed and the hint stays for sale. Once the player has enough coins, it should sell normally. The tests check these steps separately, never the whole sequence together.

Right now one test starts at zero coins, clicks Grid.method 3 and then Grid.method 4. It asserts that the no-coin panel is active and that the saved count is 1000, then stops. A second test starts again at zero and clicks method 4 straight away. It sees the first-finish prize panel and an empty CWordOneQuestion, then buys the clue and expects the converted helpTexts[0][0] text and a count of 850. Neither test checks that a hint refused through the no-coin panel can still be bought afterwards, and that is the path that matters.

I'll fold the second test into the first and rename it to say that the hint stays for sale. After the no-coin refusal, it asserts that CWordOneQuestion is still empty. Before buying, I set the gamesaver's CoinCount to 1000 directly, so the purchase does not depend on whatever state the refusal leaves behind. Then it clicks method 4 and pins the revealed text and the drop to 850. The merged test replaces the separate prize-then-buy test, which becomes redundant.